When a wave lists the same enemy kind in more than one group, the enemy pool is sized from only the first of those groups. Later groups of that kind have too few pre-made objects to call on. The pool should count every group of each kind in every wave, plus one spare.

The pooling routine in EnemyMoveController loops over each enemy kind. For every wave it scans lisEnemySortInWave and adds numberEnemy when enemySort equals i + 1. Right now it breaks out of the inner loop after the first match. So if a wave has two groups of the same sort, only the first one adds to the total. The pool then comes up short once the later group spawns. Deleting the break lets every matching group add to numberEnemy. The spare stays as it is, and the doc comment needs to say "every matching group" instead of "the first".

Summing across all groups is the simplest fix, and it matches how the total is already summed across waves. I don't want a per-wave maximum or a deduplication step, because groups within a wave probably exist at the same time. Waves with a single group per kind give the same count as before. A test should build two waves where one wave holds two groups of the same kind, for example 5 and 3, and check that the created count is their sum plus one. I still need to check that the spawn code really draws separate objects for each group.